The comments in the login tests tag each case with tracker codes like J3, J4, J5, J22 and J24/J25, and one summary says "J3's path". Readers who lack that numbering cannot follow them. The comments should say in plain words what each test covers, with no private issue or journey numbers, so anyone can read them without an outside key.

The header comment of LoginJobTests lists what the class covers by code numbers: J3 for the WeChat log-in and its refused code, J4 for admin log-in, J5 for WeChat resume, J6 for switching account, J22 for tap to log in, and J24/J25 for network change and switch. It says J1, J2 and the guest part of J5 live in StartJobTests. The summary on DirWithWXUser calls the button sign-in "J3's path", and the comment above the 24002 token test says "J3's token request". Each of these places already describes the behaviour in words, so the codes add nothing for someone without the outside list. I will delete the codes and keep the descriptions. The pointer to StartJobTests for the new-user, guest and guest-resume cases stays, since it is still useful.

The store tests are getting the same cleanup, with the "Issue 3" header and the "t3-" ids becoming "store-". For consistency I will scan this class for any other J-number references. Only comments change here, so no behaviour changes. A build and a normal test run are enough to confirm that.